Several faults in the contract form need fixing. Releasing a contract goes on to create the main document and activate the next period even when saving failed or was refused. The second release action disables the first release button instead of its own. A language change silently swallows every error, not just the harmless "no contract loaded" case. The document-type selection also lacks the "only open items" choice that users expect. These faults leave inconsistent contract data and hide real problems.

Both release handlers call this.Speichern() and ignore its result. The first then calls HauptbelegErstellen and NächstePeriodeAktivieren, and the second calls NächstePeriodeAktivieren, whether or not anything was persisted. The existing comment even admits that the return value is ignored. Speichern appears to return a bool, so the natural fix is to return early from the try when it yields false. That leaves the button state, the tab reset and MaskenLaden untouched, which is right, because nothing changed. I prefer this to an exception: a refusal is a normal user outcome, not an error that should reach the catch. The second handler also sets tsVertragFreigeben.Enabled where it clearly means tsVertragFreigeben2. That looks like a copy slip, and I correct it in the same place.

In cobVertragssprache_SelectedIndexChanged, a bare catch swallows everything. The intended tolerance is only for having no contract loaded. So I catch Exception and report it through FenvitoEvents.Notification when this.vertrag is non-null. When no contract is loaded, the failure stays silent as before. I update the summary comment to match.

I also add NurOffenePosten to cobBelegTyp.Items after the Bereich branching, so every valid area gets the option. The invalid area still throws before this point. I still need to check that the combo's selection handling copes with this extra entry.

Tests should cover four things. A refused or failed save must not create a main document or advance the period. The second release must disable tsVertragFreigeben2 and leave tsVertragFreigeben alone. A language-change error must surface a notification only when a contract is loaded. And the open-items entry must be present.